Resource-text lookups with a fallback are spelled differently from file to file. Some call sites use GetString, others GetResourceText. Field definitions are just as mixed, with AddField in some places and CreateField in others. Anyone reading or adding a lookup table has to work out whether these are the same operation. Every place that builds a localized lookup list, including the office-management status table (meeting room, online meeting, personal work, company events, guest-room meeting), should use one consistent name. The keys, fallback texts and resulting rows must stay exactly as they are today.

In this office-management file, the method that builds the status table adds five rows, one for each Dm_Ofm_Status value. Each row gets its display name from garreriaMain.ResourceManager. The key is the table name, then "Name", then the status id, and the Vietnamese text ("Cuộc họp tại phòng" and the others) is the fallback. The comment above the rows warns that renaming the table or an id changes the key, so the key has to come out the same. The problem is not in how the key is built. The problem is that the same "look up text, else use this default" operation goes by several names across the business layer: GetString here and in the Hrm_Job classes, and GetResourceText in the accident-type list.

I want one name that says what the call does, and I am settling on GetLocalizedText. I prefer this to keeping GetString everywhere because GetString with a string default reads like the framework's ResourceManager.GetString. That framework method has a different second parameter, so the call looks as if it passes a culture. A distinct name removes that confusion. I need to check how GetLocalizedText is defined on the resource manager and confirm it treats a missing key exactly as the current calls do, returning the fallback text unchanged.

Here it is a mechanical rename across the five rows. The string.Concat arguments and the fallbacks stay identical, so the keys do not move. Other call sites need the same rename: the priority table in Hrm_Job (keyed by table name + "." + code), the MAIN_RESOURCE-based name lookup, the cancel/reject progress captions, and the accident Type rows. I keep their differing key schemes as they are. In the same pass, the field-definition helpers AddField and CreateField get one name, GetFieldInfo, with the same arguments. Any remaining callers of the old names elsewhere in the project still need a search.

A test should build this status table with the resource key present and with it missing. It should check that each of the five ids maps to the resource value in the first case and to its Vietnamese fallback in the second. It should also confirm the row order and the id column are unchanged.